The scene description the test host produces lists only the active levels under the root, with their positions and turns. It says nothing about how a slider mirror is turned or where a light ray runs. Tests and readers of that text cannot see a mechanism's state without reaching into objects directly. Each mirror's turn and each visible light ray should appear in the description.

Right now the method builds a StringBuilder. It walks the children of the root and writes one "level … at …" line for each active child other than the current one, adding "turned …" when its euler angles are not zero. Then it trims and returns the text. The mirrors and light rays in the loaded level never show up in it. So a test has to find the RotatableObject pivot and read eulerAngles itself, and nobody reading the text can tell whether the light reaches something. The tests want to check something like "mirror Light_MirrorRed turned 0" after the level loads, and the rounded angle after the slider is pushed.

I'll find every SliderMirrorController and write its name and the turn of rotatableMirrorTrns, using the existing Angles helper so the format stays the same. For each LightRay I'll read its LineRenderer's first two positions and print them with P. A ray whose two ends are equal has no length, so I'll skip it to keep noise out. Tests should pin down the initial turn of 0 and the rounded angle after pushing the slider.